Several parts of the shared-memory and queue code misbehave. Clearing the notify or message queue leaves every message in it. Reading a notify or message whose body is not a byte array throws instead of giving null. Adding a smart-home channel reports success even when its shared block failed to map. Removing a channel never releases its mapped view and handle, and calling Close twice would release them twice. Saving the channel list gives the caller no way to tell that the write failed. I want each of these to behave as its caller expects.

Clearing a queue is the most visible fault. ClearNotifyMQ and ClearMessageMQ call GetAllMessages on MQNotify and MQMessage. That call returns a snapshot of the messages and removes none of them, so the queues stay full. Purge is what actually empties a queue, and it is the right call. A test should add one notify and one message, clear both queues, and then see GetNotify and GetMessage return null within a short timeout. The test setup needs a real message queue as well as the notify queue it already creates, and teardown must delete it.

GetMessage and GetNotify take a mutex, receive, release the mutex, then decode the body, all inside one try. The catch releases the mutex again. If Receive itself throws, for example on a timeout, that single release in the catch is correct. If decoding throws instead, because ReadByteArrayBody or ConvertBytesToIotDictionary rejects a body that is not a byte array, the mutex has already been released. The second ReleaseMutex inside the catch then throws, and that exception escapes the catch. So the caller gets an exception, not the null the method promises. I'll wrap only the Receive in a try with a finally that releases the mutex, and drop the release from the outer catch. Then the mutex is released exactly once on every path, and a decoding failure falls through to return null. I could track a "held" flag instead, but try/finally says the same thing more plainly. The test should send a string body with a BinaryMessageFormatter to both queues and expect null from each getter.

For the shared memory, Close only acts when m_ok is set but never clears it. A second Close would therefore unmap and close a handle that is already gone. Clearing m_ok first makes Close idempotent. That matters because I'm about to make the channel-removal path call ShareMemorys[index].Close() before removing the entry. Today that path drops the object without releasing its view or handle. Removal already swallows its earlier errors, and since Close skips any block that never mapped, calling it there is harmless.

AddOneSmartHome lists the channel only when the block mapped, but it returns true either way. A caller then believes a channel exists when nothing was added. Returning s.m_ok gives the real outcome, and the doc comment should list a failed mapping among the reasons for false. I've only checked this for the path that reaches the final return. If the earlier false paths for the limit, a duplicate appid or a failed mutex exit before s is built, they are unaffected, but I still need to confirm that.

SaveToFile catches everything and returns nothing, so a failed write goes unnoticed. I'll make it return true after the streams close and false from the catch, where fs is still disposed. Every existing caller that ignores the result still compiles, but I still need to look at which callers should act on a false. Callers of AddOneSmartHome likewise need a look, in case any of them assumed a true return meant the channel was listed.